JSON handed to the plugin does not always come back as written. A string that looks like a date, such as "2020-01-01T10:00:00+05:45", is rewritten by formatting, minifying, XML conversion and path lookup. It can lose its offset or take the machine's culture format, so results differ from the input and from one machine to the next. Path lookups on other values may also depend on culture. Separately, converting an XML file declared in a non-UTF-8 encoding such as ISO-8859-1 garbles accented characters. Text should pass through unchanged, and XML files should be read in their declared encoding.

Every entry point parses JSON with Newtonsoft defaults: JsonConvert.DeserializeObject(json) in Format and Minify, JObject.Parse in ValidateJson, GetByPath and the BSON methods, and JsonConvert.DeserializeXmlNode(json, "root") for XML. Those defaults use DateParseHandling.DateTime. The reader turns any ISO-looking string into a DateTime token, and when it is written out again the serializer chooses the form. An offset like +05:45 can come back shifted or rewritten, so a user sees a value they never wrote. The same string placed in XML, or fetched by GetByPath, gets the same treatment.

The fix is to read with DateParseHandling.None everywhere, so those strings stay JTokenType.String. For DeserializeObject I can pass settings with that option. JObject.Parse takes no date-parsing setting, so I need a small helper. It builds a JsonTextReader with DateParseHandling.None, loads the JObject, and keeps calling Read to the end. JObject.Parse throws on text after the object, and JObject.Load alone would stop quietly, so reading on keeps that rejection. A non-object root still throws, as the existing comment on ValidateJson says. DeserializeXmlNode also takes no settings. I can get the same result from DeserializeObject<XmlDocument> with an XmlNodeConverter whose DeserializeRootElementName is "root" and with date parsing off. The "root" wrapper and the null-to-empty-string behaviour stay as they are.

GetByPath has a second culture problem. SelectToken(...)?.ToString() on a JValue formats numbers and similar values with the current culture. Convert.ToString(token, CultureInfo.InvariantCulture) passes the invariant culture through IConvertible for scalars. For objects and arrays it falls back to ToString(), so their JSON output stays as before. It also returns an empty string for null, so the "no match gives empty" contract holds without the ?? "". Several matches still make SelectToken throw, as before.

GetJsonFromXmlFile calls File.ReadAllText, which decodes as UTF-8 when there is no BOM. It then passes that string to LoadXml, where the encoding declaration no longer matters. A Latin-1 file with "café" is already corrupted before the XML parser sees it. Loading through a FileStream with XmlDocument.Load lets the parser detect the encoding from the BOM or declaration. XmlResolver stays null. The string-based GetJsonFromXml is unaffected because its input is already text.

For edge cases, I want a date string at the top level and nested inside arrays to go through unchanged. I also want JSON with trailing garbage to keep failing in ParseObject, and an empty match path to keep returning "". The BSON methods pick up the helper too, so date-like strings become BSON strings instead of BSON datetimes. That is consistent with the goal, but it changes their output for such input, so I should check whether any caller relies on the datetime form. I also need to check whether other callers of these helpers build their own expectations around parsed dates.

The tests should use one date-like document, {"d":"2020-01-01T10:00:00+05:45"}. They should check that format keeps the literal, that minify returns it byte for byte, and that get_xml_from_json gives <root><d>2020-01-01T10:00:00+05:45</d></root>. Validation against an integer schema should still give false. For the encoding fix, a test should write a Latin-1 file declaring ISO-8859-1 and check that get_json_from_xml_file ends with "a":"café". A path test should pin invariant formatting of the returned value.